The product search box in the purchase bill does not search on every keystroke. After the list's selection changes, the next text change is skipped and goes unsearched. TextChanged subscribers are also not told when the box is cleared or when a search is skipped. Every edit should refresh the list, and subscribers should hear of every change, so that dependent fields stay in step.

Today `OnTextChanged` returns early whenever `getFrom` is 1, and in that case it calls neither the search nor the base handler. `Lb_SelectedIndexChanged` sets that flag. So any selection change in the list, probably including the one that happens when results fill in, makes the next typed character skip its search. That is why typing "ق" and then "قل" can leave stale results. `base.OnTextChanged` also runs only inside the non-blank branch, so clearing the box never reaches subscribers.

The flag is only really needed when Enter or Escape copies `lb.Text` into the box. I'll set it just around that assignment and reset it straight after, and drop it from `Lb_SelectedIndexChanged`. I'll keep the early return but still call the base handler in that path, and move the base call so it runs for every other change too. The test should add a second product, type two characters and assert that the list holds only "قلم". It should then clear the box and assert that TextChanged fired three times.